The question editor mixes up questions. When it is used to add several questions in a row, a later save can update the question just added instead of adding a new one, or carry over fields from the previous question, such as an option text from a single-choice question into a judge question. Blank answers typed after paging the blank list can land in the wrong slots. When the editor is moved to another operation question, saving writes to the previous one, and the operation type shown is not that question's own. Each save should touch exactly the question on screen.

The editor keeps two pieces of state that decide what a save does: QuestionId and the question entity. In the save path, an empty QuestionId means store.AddQuestion is called and the returned id is kept, so later saves update that question. ResetUI clears the stem, the answer panels, the step collection and the blank buffer, but it leaves QuestionId alone. BindQuestion calls ResetUI and sets QuestionId from the entity, but it never reassigns question. So after a rebind, the id belongs to the new question while the object being filled and saved is still the old one.

That gives the symptoms. In the add-several flow, once the form is cleared for the next question, QuestionId can still hold the last id, so the "new" question overwrites the previous one. Even when an add does happen, the old entity is reused, so any field the current type does not set keeps the last question's value. A judge question saved after a single-choice one can come out with Option1 "是". In the rebind case, saving after BindQuestion(qs[1]) fills qs[0]'s entity, so the wrong steps and content probably go to qs[1]'s id.

My fix is to make ResetUI clear QuestionId as well. It already means "clear the form", and BindQuestion sets the id right after calling it, so bound questions are not affected. In the save path, after an add, if QuestionId is empty (the form was cleared for the next question), I replace question with a new QuestionEntity so nothing carries over. BindQuestion starts by setting question = entity, so step changes and saves go to the entity on screen. I could instead rebuild a fresh entity inside every save. But that would drop what BindQuestion loads, such as the step collection, so I prefer tying the entity to the two points that already define "a different question": binding, and the clear after an add.

Two smaller faults fit the same goal. The blank answers are paged through idx, and btnBlankDown moves to the next page. ResetUI empties arrBlank but leaves idx, so on the next question txtBlankAnswer1 writes to a later slot. I reset idx to 0 and call showBlankText so the boxes and labels show slots 1 to 6 again. For operation questions, BindQuestion only enabled or locked the operation-type selector and never set it, so the selector kept whatever it showed before. I call ucOprate1.SetOprateType(entity.optionA) before the enable check, so a saved question probably keeps its own type instead of taking the one left on screen.

Separately, the catch in the save method returns false and leaves ucMsg1 open. I add ucMsg1.CloseMsg() there so a failed save does not leave the message showing.

Two tests should pin this down. The first drives one editor through four saves: a single-choice question, a judge question, then two blank questions, paging the blanks down before the first blank save. It checks that four separate rows follow the three existing ones, that the judge row has an empty Option1, and that both blank rows have their answer in slot 1. The second adds two operation questions with one step each, opens the editor on the first, binds the second, and checks that the stem shows "Word操作1". After saving, it checks that the fifth row keeps type 5 with Option1 "2", and that the second question's stored steps are exactly its own single step with code 218 and score 4.